The absent notice details page no longer builds. Its code-built InitializeComponent assigns the view model and several grids, labels and stacks that the class probably no longer declares anywhere. It also creates a form-data template loader of a type that does not fit this page. Bindings that find the view model by the name "vm" probably cannot resolve either. The page should compile, open and show its form entries as before.

InitializeComponent builds the whole page in code. It assigns vm, FormGrid, StudentHeaderGrid, RowHeader, HeaderImage, FormDataStack and a run of labels such as FormNameLabel, ExistingEntryLabel and the save, cancel and attachment icons. Nothing in this partial declares them, and probably no other partial does now. So I will declare them here as private fields with the same names and types. That keeps the rest of the method as it is. The sibling pages (CheckInOutDetailPage, BehaviorReferralDetailPage) get the same treatment, so the pages stay consistent. Since nothing builds the page from markup, no name scope is set up. Any template or binding that looks up "vm" by reference would then find nothing. I will create a NameScope on the page and register vm right after building it, which needs the Xamarin.Forms.Internals using.

The item template for FormDataStack now comes from FormDataTemplateLoader. I will point it at the per-page loader type instead. I still need to check that this type exposes root, parentValues and LoadDataTemplate, because the code sets parentValues to the template, the stack, the scroll view, the grid and the page. A test should construct the page and check that the page has a name scope in which "vm" resolves to the page's own view model. It should also check that FormDataStack renders one item for each formData entry.